In the role view model, UI bound to RoleName does not refresh when the security database is assigned or when the role is looked up again. Only DisplayName bindings update, so screens bound to RoleName can show stale values. Both should update together.

RoleViewModel caches a static PropertyChangedEventArgs for DisplayName. It raises that one notice in two places: in the setter that assigns m_security, and in the refresh path that calls m_security.Roles.TryGetValue(Model, out m_role). RoleName probably reads from m_role as well, since the existing comment says bindings to RoleName see no change from here. So when the role lookup changes m_role, RoleName changes without any notice. That is the bug.

I'll follow the existing pattern. I'll add a second cached args field, built with ObservableHelper.CreateArgs for RoleName, and raise it right after _displayName in both places. I'm not switching to a single null or empty property-name notice. That would refresh every binding on the object and break from the one-args-per-property style the field comment describes. The case where TryGetValue fails and clears m_role still needs both notices, and it gets them, because they fire whatever the lookup returns. I'll also update the stale comment. A test should set the security DB and trigger the refresh, then assert that PropertyChanged fires for RoleName as well as DisplayName.